When the scroll view's geometry changes before the layout, binding context or data resource are ready, the geometry update never gets processed. The readiness check is frozen at event time, so later readiness is ignored. The update should run once everything becomes ready.

Right now OnScrollViewGeometryChanged computes one bool, canContinue, at the moment the event arrives. It combines layout validity, bindingContext, the DataResource state, the rect comparison, and the layout width and height. ContinueWhen then gets a lambda that only returns that captured value. If any of those checks are false at event time, the lambda keeps returning false, and ProcessGeometryChanged probably never runs, even after the resource finishes loading or the layout settles.

I can't just re-evaluate the whole expression inside the lambda. The GeometryChangedEvent is pooled and reset after dispatch, so reading a.newRect and a.oldRect later would compare reset values. So I snapshot only rectChanged immediately. The rest becomes a Func<bool> that ContinueWhen calls on every check, so readiness gets re-read each time.

A test should fire a geometry change while DataResource is not done, then complete the resource and confirm ProcessGeometryChanged runs. It should also check that an event whose newRect equals its oldRect never triggers processing.